The explicit interface members in the ELRINEX.Resultset collection class, the IElrinexDictionaryCollection indexer and the non-generic IEnumerable.GetEnumerator, store results in temporary locals that add nothing. This is clutter that makes simple forwarding members harder to read. The wanted outcome is the same behaviour in leaner code.

The IElrinexDictionaryCollection indexer currently reads this[i] into an IElrinexDictionary local and then returns it. The non-generic IEnumerable.GetEnumerator assigns this.GetEnumerator() to an IEnumerator<ElrinexEvent> local before returning it. Both locals exist only to trigger an implicit conversion, and the return statement already performs that conversion against the declared return type. So the intermediate variables are noise. I am making each member return the expression directly. This keeps the upcast to the interface type and keeps the call to the class's own enumerator, so dispatch does not change. Casting explicitly would be just as redundant, and the code does not need one.

Edge cases are unchanged. An out-of-range index still fails wherever this[i] fails today, and a null element still comes back as null. The generic IEnumerable<IElrinexDictionary> implementation probably deserves the same tidy-up, but that still needs a look. A test should pin down that indexing through the interface returns the same instance as the class indexer, and that non-generic enumeration yields the same sequence as the typed enumerator.